Opening an SVG currently builds every editable visual right away, even when the caller only needs the canvas geometry. Importing an SVG should do only the parsing up front and build the visuals the first time someone reads them, so the editable result stays the same but cheaper imports pay less.

Right now SvgExporter.A parses the bytes with SvgConverter.ParseSvg, fills a geometry object whose CanvasW and CanvasH come from model.WidthPt and model.HeightPt, and then eagerly calls VisualImporter.ToVisuals(model) before returning R. That conversion runs on every call whether or not the visuals are ever used. I want A to hand back the parsed model and let R.Visuals build the list lazily from it on first access.

This means R has to change: it gets a Model property, and Visuals becomes a getter that converts once and caches the result. Callers that assign Visuals directly probably still need to work, so Visuals likely keeps a setter that overrides the lazy value. The other places that construct R need a look too. I'll update the doc comment on A to match. A test should pin down that reading Visuals twice returns the same list, that its content matches an eager ToVisuals call, and that the geometry values are unchanged.